In the in-game screen, the next-level button appears but tapping it does nothing, so the player cannot move on to parking and the victory screen. The off-screen task tip also misbehaves: when the target lies exactly on a diagonal, the tip stops well inside the screen, in a quarter-size box, instead of sitting at the screen corner like it does at the edges. Both should work as players expect.

In GameDialog's setup, _btnChangeView and _btnPause each get an onClick listener that routes to OnBtnClick. _btnNextLevel is only hidden with SetActive(false). The comment says its handler switches to the Parking state and shows victory. Because nothing subscribes it, that handler can never run. The fix is one listener that calls OnBtnClick(_btnNextLevel), matching the other buttons. I still need to check that OnBtnClick has a case for that button.

In the task-tip positioning, the diagonal branch clamps x and y against OriginalX / 2 and OriginalY / 2, each less half the image size. The comment calls this a quarter-screen box. An exact diagonal means the tip should meet a corner, so both axes should be clamped to the full range: from -OriginalX + imageWidth / 2 to OriginalX - imageWidth / 2, and the same for y. I probably should check that this matches the edge branches. Otherwise the tip jumps inward as the angle passes through the diagonal. A test should place a target exactly on each diagonal and check that the tip sits half an image from both edges. It should also check that positions just off the diagonal match it.

The comment near _carPhoneInput says ShowByAnim passed a stale field value to EnableMode before this fetch. That claim should be checked against the call order in Show. If Show sets the field before ShowByAnim continues, then EnableMode and the gear get the current input, and the comment should say so.